The ViewModels project does not build. Many files import namespaces that no longer exist or that no project references, such as zaldeMex.Globalization, FxBroker, M4Logger, StockChartX.Definitions and GALNOTIA.Common.Messages. The compiler stops on these before it reaches any real errors. The wanted outcome is a project that compiles cleanly and keeps its behaviour, so that real errors show up again.

The using block in this view model pulls in a long list of namespaces. Many of them look stale: GALNOTIA.Common.ExtensionModels, Interfaces, Messages and Models; the zaldeMex.Globalization and zaldeMex.Views groups; StockChartX.Definitions; GALNOTIA.NLog with its M4Logger alias; FxBroker; the EventAggregatorMessages and AccountTabViewModels namespaces; GALNOTIA.Common.Helper; and an FxClient alias to zaldeMex.Core.CoreInterface. Each one that cannot be resolved is a hard error, and the ones that can be resolved add ambiguity. I plan to remove them and keep only the imports the body actually needs: Common, Classes, Enums, MVVM, ViewModelInterfaces, Interfaces, IBroker, Views, Chart.ChartDrawings, FxServerAdapter, NLog.Targets, the settings and language namespaces, and the System.Windows aliases. I am not adding stub namespaces to satisfy dead imports, because that would only hide the drift.

For each removed import I still need to check that no type in this file depended on it, especially anything that went through the M4Logger or FxClient aliases. Sibling files have the same problem and need the same cleanup. Some of them also need a Quote alias, the Log/Logger/Journal shims in GALNOTIA.Common.Log, and the renamed TabType.News. The check that matters is a clean build of the project with no unresolved names.